On phones whose locale writes decimals with a dot, such as en-US, the race clock on the event page breaks: the hours come from splitting the text at a comma. The once-a-second refresh also seems to keep running after the user leaves the page. Athlete search sends the typed text unescaped, so spaces or "&" give wrong results. A slow reply can overwrite newer results. Wanted: the clock works in every locale, the refresh stops with the page, and search shows results for the current text only.

The countdown builds _ore, _minuti and _secondi from timeDifference. When _ore is two or more characters long, the hours are taken with int.Parse(_ore.Substring(0, _ore.IndexOf(','))). That assumes the hours string holds a comma. Under a culture that uses a dot, or when no comma appears at all, IndexOf returns -1 and Substring throws. The same expression appears in two places. Casting timeDifference.TotalHours to int gives the whole hours straight from the TimeSpan, with no culture-dependent text to parse. It also truncates the same way the old parse did. I change both sites.

The refresh is started with Device.StartTimer(TimeSpan.FromSeconds(1), () => getPartenze()), so it runs for as long as getPartenze returns true. It probably keeps firing after the page is popped. Guarding the callback with Parent != null makes it return false once the page is detached, which ends the timer without adding separate lifecycle bookkeeping.

The search URL concatenates ricerca as is. I wrap it in Uri.EscapeDataString so spaces, "&" and accented names reach the server intact. Each keystroke can start a request, and replies may arrive out of order. After reading the body I compare ricerca with BarraRicerca.Text and drop the reply if the text has changed, so only the latest query fills the list. The other search pages need the same escaping and the same stale-reply check against their own bars. The distance parsing elsewhere also has to stop depending on the culture.

A test should switch CurrentCulture to en-US, open an event and check that the clock renders as hours:mm:ss. It should also check that the kilometres still read correctly there.